The battle character-select sequence drives its sub-screens by integer phase numbers. The item flow compares and sets raw values such as 39, 40, 41, 42, 3, 4 and 54, and the attack, menu and search flows do the same with their own numbers. Nobody can tell what a phase means or where a transition leads without a comment or a search through every partial file, and a mistyped number compiles silently. Every phase check and transition should read by name, the explanatory comments should use those names too, and behaviour must stay exactly the same.

The item handler `PhaseUpdate_Item` works as a chain of `GetPhase()==N` blocks. Phase 39 runs the scroll list. From there X opens the sort menu at 40, confirm moves to 41, and cancel goes back to 3, the command menu. Phase 41 resets the target and jumps straight to 42, where the player aims on the map. From 42 the handler can open the buff list at 4, back out to 39, or hand off to `eBattleState.Func` and park the sequence at 54. Only the comment at the top of the function explains what these numbers mean. The same numbers turn up in the attack, menu and search partials, where 3 and 4 are shared, so one meaning is spread over several files.

The trouble is readability and fragility, not a bug in the current flow. `SetPhase(54)` means "this sequence is done, another one has taken over", and nothing at the call site says so. A reader who meets `SetPhase(4)` in the item code has to know that phase 4 is driven by `PhaseUpdate_BuffList`. I want named phases so that a transition documents itself and a typo fails at compile time.

I will use an `ePhase` enum and cast it at each use, as in `(int)ePhase.ITEM_LIST`. I will not change `GetPhase` or `SetPhase` to take the enum. Their signatures come from `SeqBase`, probably shared with other sequences, and changing them would reach much further than these partials. The cast keeps the base class alone. For the item phases I follow the names the other flows use: `ITEM` is the set-up step and `ITEM_LEN` the aiming step, like `ATK`/`ATK_LEN` and `SEARCH`/`SEARCH_LEN`. Alongside them come `ITEM_LIST` and `ITEM_SORT`. Phase 54 becomes `ePhase.MAX`, which fits its role as a value past every real phase. I leave the name as it is and won't rename it into something clearer here.

The key risk is the integer values. The phase is still stored and compared as an int, so every member has to map to exactly the number it replaces: `ITEM_LIST` 39, `ITEM_SORT` 40, `ITEM` 41, `ITEM_LEN` 42, `COMMAND` 3, `BUFF_LIST` 4, `DIRECT` 25, `AI_LIST` 27, `ATK` 30, `ATK_LEN` 31, `SKILL_LIST` 33, `SEARCH` 50, `SEARCH_LEN` 51, `MAX` 54. If the enum relies on implicit numbering, every gap has to be filled or given an explicit value. Anything that still writes a literal, such as a phase-to-handler table or code in the partials I am not editing now, would quietly drift if a value were off. The `ChangeSeq(14, …)` call in the attack file takes a sequence id, not a phase, so it stays as it is.

The conversion has to cover every partial of `Seq_Battle_CharaSelect` together: item, attack, menu, search, and the rest that still hold literals. Otherwise the code mixes styles and a leftover number hides. The comments that mention "phase 31" or "phase 25" should use the enum names so they stay in step with the code. The item comment about the zero vector meaning "no target" describes behaviour I am not touching, so it stays.

A test should pin every `ePhase` member to its old integer, so any reordering of the enum fails at once. Beyond that, I would walk the item flow: list to sort and back, list to aiming, aiming to the buff list, cancel back to the list, and confirm to the `Func` handoff. At each step the phase should be the same number as before. A final search of the partials should confirm that no `GetPhase()==` or `SetPhase(` call still takes a bare number.